The zip viewer form has a few local names that make the code harder to read than it should be. The static `Show` method takes its mail item under a name, `m_gItem`, that reads like a member field though it is a parameter. The Outlook owner window is held in a two-letter `ow`, and the list row built for each archive entry is called `item1` although there is only one. I'd like these given plain, descriptive names, so that the next person working on attachment display can follow it quickly. Nothing about how the viewer behaves should change.

In `frmZipViewer.Show`, the incoming `BaseMailItem` is named `m_gItem`. The `m_` prefix suggests an instance field, yet this is a static method's parameter. It is assigned to `form.oMailItem`, used to get the Outlook window handle through `GetOutlookWindowHandle(m_gItem.Inspector.MInspector)`, and used again to close the inspector after `ShowDialog` returns. The handle lands in `ow`, and the attachment-list code builds a `ListViewItem` named `item1` and then adds three subitems: compressed size, size, and the ratio followed by " % ". I plan to rename these to `mailItem`, `ownerWindow` and `item`.

I am keeping this to local identifiers and the parameter only. Fields such as `oMailItem`, `listView1` and `btnExtern` also have dated names, but renaming them probably reaches into designer code or other files, which is more than I want in one change. Renaming a parameter does not affect callers in C# unless someone passes it as a named argument. I still need to search for `m_gItem:` at call sites before I rely on that. The types stay the same and so do the call order and the exception handling. The inspector still closes only after the dialog returns, and an exception still skips that close and goes to the catch. The comments already describe that behaviour without using the old names, so they stay as they are.

No behaviour changes, so nothing new needs a test. A build confirms that every use of each name was renamed together, and none of the new names shadow another name in these scopes. A quick manual check is enough: open a mail with a zip attachment and see that the list shows the same three columns, the dialog is owned by the Outlook window, and the inspector closes afterwards.